Opening the upgrade panels gives the player free gold. Each level subscription on the main weapon tab (and the other upgrade tabs) adds one coin to GoldCoin. The only purpose of that increment is to make the price colours refresh against the new cost. So every panel init and every level-up quietly hands out a coin. In the menu tests, opening the exchange panel turns 100 coins into 106. The affordability colours should still update whenever a level changes, but the player's gold balance must stay exactly as it was. The subscriptions should also stop outliving the panel.

Right now the MainWeaponShootLv and MainWeaponFireLv subscriptions each update their labels and cache a cost (CurrentAddMainWeaponShootCost, CurrentAddMainWeaponFirePowerCost). Then they do `SaveMapping.GoldCoin.Value += 1`. CanAddShootLv and CanAddMainWeaponFirePowerLv are built from GoldCoin with Select, so they only recompute when gold emits. The increment exists just to trigger that re-evaluation, and the existing comment admits that each level change grants a coin as a side effect. The other upgrade tabs do the same thing, which is how the test arrives at 100 + 6.

I want GoldCoin to re-emit its current value without changing it. Assigning the same value won't work, because a ReactiveProperty drops equal values. SetValueAndForceNotify with GoldCoin.Value pushes the unchanged number through, so the Select recomputes against the freshly cached cost. The alternative is to restructure the affordability checks with CombineLatest over gold and level. That is a larger rewrite and would touch every tab. The forced notify keeps the existing shape and only removes the side effect.

While I'm here, none of these subscriptions or derived properties are tied to the panel's lifetime. They hang off save data that outlives the UI, so each one gets AddTo(this), including the two ToReadOnlyReactiveProperty results. The assistant weapon tab is worse: UpdateUI resubscribes every time the selected weapon changes and never drops the old binding. Stale closures for previous weapons keep writing labels and caching costs. That tab needs to hold the two subscriptions and dispose them before rebinding. The earnings tab and BottomTimeSpan's stamina property get the same AddTo treatment.

There is one edge case. The first subscription fires during init, before CanAddShootLv exists. The forced notify at that moment just has no affordability subscriber yet. Building the derived properties afterwards still reads the cached costs correctly. The menu tests must now assert that gold is unchanged after opening the panels: 100 stays 100 and the exchange arithmetic yields 120 and 110. They should also check that switching the assistant weapon several times doesn't leave earlier weapons' bindings active.